The graphics quality dropdown in the options menu does not list every level in QualitySettings. Some are skipped. When the player picks an entry, the game works out which quality level it means by walking the level names again with its own skip rule. If that rule ever differs from the rule used to build the list, the menu saves and applies a level other than the one the player clicked, with no error. The chosen entry should always map to exactly the level it was built from.

Today the dropdown is filled in a loop over QualitySettings.names. The loop clears the options first and then adds a localized entry for each level it keeps. Picking an entry calls DropdownIndexToQualityLevel, which runs a second, separate loop. That loop skips any name missing from qualityLevelToLocalizationKey, counts the names it keeps, and returns the level whose count matches the index. If nothing matches, it falls back to QualitySettings.GetQualityLevel().

So the index-to-level link rests on two loops agreeing about which levels to skip. The building loop may have its own conditions, and they can change. The fallback also hides any mismatch: a bad index quietly becomes "keep the current level" and is saved that way. The link between each entry and its level is known at the moment the entry is added, so that is where I want to record it.

I'll keep a list of quality levels in entry order and append the level each time an entry is added. I'll clear the list next to dropdown.ClearOptions() so it is rebuilt along with the options on init, on show and on language change. The selection handler will then index straight into this list, and the helper can go. One behaviour changes: an index with no recorded level now fails loudly instead of falling back to the current level. I think that is better than saving a wrong value. A test should build the dropdown with some levels skipped and check that each index saves and applies the level whose label it shows, including after a rebuild.